The application's code still lives under the old root namespace Tordezo, but the product now goes by Dynacom. Every namespace and qualified reference in the meter configuration windows, and across the project, should use Dynacom instead. The code should stay consistent with the new name, and behaviour must not change.

TSGasMeterSettings sits in Tordezo.Configure_Device.Meter_Configuration. It imports the DensityCalculationTypes namespace by its full Tordezo path. It derives from Tordezo.BasicClasses.WindowBase, and its placeholder TextBoxFC is declared with a fully qualified Tordezo.BasicComponents name. The sibling windows in the same feature, such as the AGA8 detailed form, SaturatedSteam, FlowSettingsWindow and the AdditionalOptions dialogs, all use the same Tordezo prefix. Renaming only this file would break resolution of WindowBase and of the density types, so the rename has to go across the whole project in one step.

I swap the root segment only and keep the sub-namespaces as they are. That way Configure_Device, Meter_Configuration, BasicClasses, BasicComponents and MyControls keep their structure. I leave the short relative reference new BasicComponents.TextBoxFC() alone, since it resolves from the enclosing namespace. The XAML x:Class attributes and any xmlns mappings probably also need the new prefix, or the partial classes won't match; that still needs a look. The test is simply that the solution builds and each window opens as before.